The Chemistry module's new sample list needs to build its DataView filter from the list's where-conditions, in the same way the station list already does. Today the station list service and its row-filter builder are internal to the Core assembly, so other modules cannot reuse them.

StationListService in Core is internal. Its static BuildRowFilter turns a List<WhereCondition> into a DataView filter string: "[Field] op 'value'" terms, joined by each condition's logic link (the last link unused), with the conditions' brackets. It returns null when the list is null or empty. The new SampleListService in the Chemistry assembly keeps a list of WhereConditions and reloads with them, so it needs exactly this translation. As long as the class is internal, Chemistry cannot call it. Copying the method would let the two lists drift apart in how they read brackets and links.

I am making both the class and BuildRowFilter public rather than adding an InternalsVisibleTo grant for Chemistry. The shared helper becomes part of Core's visible surface, and no assembly-specific friendship has to be kept up. Nothing in the method's behavior changes. A test should call BuildRowFilter from outside Core, covering null and empty input (both give null), a single condition, and mixed links with brackets. It should confirm that the final link is ignored.